The restream checker's shared list of active records is used by many requests at once. Concurrent calls that add, remove or read records can lose entries, throw, or leave callers with a list that changes while they read it. Records added at the same moment by parallel requests must all be kept, and reads must stay consistent.

ListedRecords keeps one static ActiveRecords list. AddRecord, RemoveRecord and ContainsVideo call List<Record> methods on it with no synchronization. GetActiveRecords hands out the live list itself. List<T> does not support concurrent writers: two Add calls at the same time can overwrite the same slot or race during a resize, and records get lost. A caller that enumerates the returned list while another request adds to it can also throw. The fix I'm choosing is to lock on ActiveRecords around every access. GetActiveRecords then returns a copy made under the lock, so callers can iterate without holding it. That is smaller than switching to a concurrent collection, which would force changes to RemoveAll and Find semantics. The copy costs an allocation on each read, which is fine at this scale.

The test runs eight parallel loops that each add 2000 records under their own video id, with HttpContext.Current set because AddRecord probably reads the user IP. Every loop also reads now and then, so enumerating a snapshot while others write gets exercised. At the end it asserts that exactly 16000 records exist in that id range and cleans them up.